The level-rule code reads heavier than it needs to. StateChanger carries a two-line summary, a doc comment on Run that repeats what the method plainly does, and spare blank lines. Trim it to a terse form, matching the tidy-up elsewhere, without changing how rules behave.

Today Run walks every entry in Conditions. It adds each one whose IsMet is false to failedConditions, in list order. It invokes OnRun only when none fails and returns whether all held. The doc comment on Run says exactly this, so it adds nothing. The class summary spreads one idea over two lines. I'll fold the summary into one line ("any click when null" for a null Object) and drop the Run comment. I'll also remove the blank lines that split the short method into four blocks.

I'm deliberately not restructuring the loop, for example into an early return or a LINQ query. Every failed condition must still be collected so each error message can be shown, so short-circuiting would change behaviour. StateCondition.IsMet gets the same compaction, and its null-Object case must still report false. A test should pin three things. Failures are listed in order. OnRun is not invoked when any condition fails. Evaluation continues past the first failure.